The DataRow-based FullMap and FullMap1 extension methods in the SqlClient persistence mappers refer to System.Data.DataRow by a plain qualified name. Inside the ZENSANIA.LeegooBuilder namespaces, "System" can bind to the wrong namespace and break compilation. These signatures should always resolve to the framework's DataRow type, with no change in behaviour.

Each mapper exposes a pair of overloads, FullMap and FullMap1. Each takes a DataRow, wraps it in a NullableDataRowReader and hands it to the reader-based overload. The parameter type is written as System.Data.DataRow. C# resolves that leading "System" by searching outward from the enclosing namespace. If any namespace segment or type named System appears along that path, the name binds there and the signature fails to compile or points at the wrong type. That would probably happen if something like a System folder namespace is added under the LeegooBuilder tree. Adding a using directive would not help, because the fully qualified form is what is ambiguous. The fix is to anchor the name with the global:: alias, so it always means the framework namespace.

This is only a spelling change to the parameter type. The method bodies and the delegation to NullableDataRowReader stay the same, and so does the overload pair. The same edit belongs in every mapper with this pattern: ElementClassItem, ConfiguratorLookup, the TemplateSet items, ProductGroupItem, StammImageItem, SysSettingItem and others. I still need to search the project for remaining unanchored System.Data references. The best test is a clean build, plus one existing mapping test that calls FullMap with a DataRow to confirm the overload still binds.